Writing rainfall sets or temporal patterns into a fresh drawing through the public API, then saving, reopening and reading them back, does not reliably round-trip. The drawing probably carries no data-version marker after a first write, so later loads cannot tell the data is current. Updating or deleting several sets can also touch the wrong set's overview or events whenever the stored overviews come back in a different order from the request. Writes should record the current data version, and every update or delete should act on the set whose id was asked for, whatever the order.

Today the create path calls _rainfallStorage.CreateRainfallOverviews and goes straight on to events, and the temporal-pattern path stops after CreateTemporalPatterns. Neither records a data version in the NOD. A drawing that only ever received data through these calls probably looks unversioned to the migration logic on reopen, which breaks the write–save–reopen–read flow that outside callers of DrainageAnalysisAPI use. So right after each create I call RainfallMigrationFactory.Create().SaveLatestDataVersionInNod(). The storage side now writes the version as a string, and the export metadata gets a VersionConverter so System.Version serializes cleanly; those changes go together with this one.

The update and delete paths match input to stored overviews with ElementAt(x.index). That assumes the storage returns overviews in the same order as the request, and nothing guarantees it. A reordered result means relabelling, retyping or deleting events of the wrong set. I look each one up by id instead: o.id == x.rainfallSetInput.id for updates, o.id == x.rainfallId for deletes. I use First rather than FirstOrDefault because a missing id means the inputs and storage disagree, and I would rather fail inside the transaction than write nulls. In the update loop I also persist each modified overview right away with UpdateRainfallOverviews before its events are handled. I still need to check whether a later batch write of updatedRainfallOverviews becomes redundant.

Tests should write two sets, one with events and one without, save and reopen, and read back matching ids, labels, types and event counts. They should also confirm the version key is present after writing only temporal patterns. For updates and deletes, the stored overviews should come back in reverse order, and each set should keep or lose only its own events.